The code that fills the validity grid and removes rows from the preprocess, validity and post grids stores throwaway values in single-use locals (the alarm icon, the row index). This adds noise without adding meaning. The maintainer wants these spots tidied so the code reads more directly. Behaviour must stay exactly as it is.

When a validation script is listed, the code builds an Icon from Properties.Resources.Ignoreable2 or NoIgnorable at 16 by 16. It keeps the icon in a local called iconAlarm and then passes it to grdValidity.Rows.Add. The returned index goes into i, which is needed because the row's Tag is set to result afterwards. So I keep i and inline only the icon construction. The remove handlers for grdPreprocess, grdValidity and grdPost likewise copy CurrentCell.RowIndex into index and use it once. I pass the RowIndex straight to Rows.RemoveAt.

The null check on CurrentCell stays first, so an empty grid still skips removal. The EnableEdit guard is untouched. The order of evaluation is the same, so nothing observable should shift. I'm not sharing one Icon instance across both branches, because that would change how instances are created. A quick check should confirm that the ignorable and non-ignorable rows keep their icons and Tags. It should also confirm that removing the current row still works in all three grids.